Weather effects driven by the legacy particle emitters ramp up and down incorrectly. When the first emitter's minimum emission target is zero, the fade-in ends almost immediately. The fade-out also counts as finished while particles are still being emitted. Both transitions should follow the emitter's actual peak emission rate.

The start-up ramp in WeatherSPEController ends once the first emitter's minEmission reaches minNums[0]. The fade-out starts its end delay once emitters[0].minEmission drops to zero or below. Both checks watch the minimum rate, which is the weaker signal. A weather preset whose minimum target is zero satisfies the start check at once, so starting flips to false while maxEmission is still far below maxNums[0]. On the way down, minEmission probably hits zero before maxEmission does, so endTimeDelay begins counting while the emitter can still spawn particles at its upper rate.

I switch both checks to maxEmission, compared against maxNums[0] for the start ramp and against zero for the fade-out. This is probably the value that reaches its target last in each direction. The existing comment about a zero target ending the ramp at once still holds, but only when the max target itself is zero. The emitters2 branch uses rateOverTimeMultiplier and stays as it is. A test should use an emitter with a minimum target of zero and a positive maximum target. It should check that starting stays true until maxEmission reaches maxNums[0], and that endTimeDelay only advances once maxEmission is at or below zero.